In the LorvaVel namespace, the local list that collects field definitions still needing synchronization is misspelled "uasynchronizedFields". The typo shows up in both the method that creates or returns a named WorkingList and the method that builds exchange lists for a call. The name reads like "unsynchronized" mangled, or maybe "asynchronous", which is confusing when someone is reading or searching the synchronization logic. Please correct the spelling so the name says what the list holds: definitions whose Synchronized flag is false. Behaviour must not change at all.

There are two methods that build a local List<FieldDefinition> named uasynchronizedFields. The first is WorkingList(name, maxEntries, fields). The second is the call path that logs "Call"/"Started" and fills the exchange list arrays. In both, each field's definition has ResolveName called on it, and it is added to the list when f.Definition.Synchronized is false. If the list is not empty, it is passed to m_OwnerSession.SynchronizeFields. The name is plainly a misspelling of "unsynchronized", since the list holds exactly the definitions that are not synchronized. Nothing about the logic is wrong. The identifier just misleads anyone grepping for "unsynchronized" or trying to work out whether "async" means something here.

The fix is a pure rename to unsynchronizedFields at every use: the declarations, the Add calls in both the exchange-out and exchange-in loops of the call method, the Count > 0 checks, and the arguments to SynchronizeFields. I considered a more descriptive name such as fieldsToSynchronize. I'm keeping the spelling fix instead, because it matches the intent that is already there and the vocabulary of the Synchronized property, and it keeps the change minimal. Both variables are method locals, so the rename can't affect callers or the public surface.

I'll leave the control flow alone. That includes the comment in the call method about SynchronizeFields possibly replacing a definition's XComField and the arrays being rebuilt afterward. The rename must not touch the ordering of synchronization and array rebuilding. No other files are changing alongside this one. I still need to check whether the same misspelling appears elsewhere, for example in the session's SynchronizeFields or in tests, so the naming ends up consistent across the project.

Because nothing behavioural changes, a compile and the existing tests are the main guard. If coverage is thin, a useful test would create a WorkingList and make a call with a mix of synchronized and unsynchronized fields. It should confirm that only the unsynchronized definitions reach SynchronizeFields, and that nothing is synchronized when every field is already synchronized. That pins down behaviour that has to survive the rename unchanged.